Several legacy alias names in the VAT rate filter enum have numeric values that point at nothing. VATRate, VATQuote, VATAccountFID and VATInputTax do not resolve to the rate, quote, accountFID and isInputTax members they stand for. Older callers that use these aliases therefore get no real filter. The referenced rate fields also carry no field-type metadata, so values can't be typed or validated the way native fields are. These aliases should behave exactly like the members they name, and the referenced fields should be properly typed.

In this enum the members rate, quote, accountFID and isInputTax are references into the VAT rate filter through TzReference, and each carries a TzDescription. They have no TzField attribute, so nothing declares their data type. Further down, a block of compatibility aliases gives most names bare numbers like 25, 32, 36 and 38. A few, such as Rate = rate and VATPeriodFID = vatPeriodFID, already point at real members. So VATAccountFID, VATInputTax, VATQuote and VATRate compile, but they land on unrelated ordinals. Anything keyed on the enum value then treats them as unknown or wrong fields.

The fix follows the pattern the enum already uses. I point those four aliases at accountFID, isInputTax, quote and rate, which makes them exact synonyms. I'll leave the other numeric aliases alone, even VATAcqAccountFID and VATAcquisitionAccountFID, which could match acquisitionAccountFID here. I also add TzField to the four referenced members so they carry a type. Rate gets Decimal0, quote gets Decimal100, accountFID gets Integer1m and isInputTax gets False, which I take to be a boolean that defaults to false. I'm inferring these type choices from how the related VAT rate fields are probably declared, and I still need to check that against the target filter. One wrinkle is that aliasing makes Enum.ToString and reverse lookups ambiguous between the two names. I need to check any code that maps values back to names.

The same cleanup runs through the sibling VAT period, group and detail filters, tying aliases like VATPeriodCode and VATPeriodGroupCode to groupCode. A test should check that each of the four aliases equals its target member. It should also check that filtering by an alias produces the same query as filtering by the canonical name. Finally, it should check that the reflected TzField type matches for rate, quote, accountFID and isInputTax.